In the EWS autodiscover wizard, the result output is squeezed into the last row of the form grid, next to a "Result:" label, under the email, user, domain, password and certificate-check fields. When the wizard is resized, that area does not use the free space well. It is hard to read the autodiscover output there. The input fields should stay compact at the top, and the result text should fill all the remaining space of the dialog. That matters because the output can be long and is the main thing the user looks at after a search.

Today the constructor hands a two-column TableLayoutPanel to DialogLayout.Fill, so the table takes up the whole client area. Each input is added through addRow with a caption. Then resultMemoEdit, docked Fill, is added as a "Result:" row, and that final row gets a 100 percent RowStyle so it takes the leftover height. The memo therefore lives in a grid cell that shares its column width with the label column. Its size also depends on how the table shares out rows. I am not sure how the table weighs the input rows against that percent row. The result is that the memo does not reliably get the space it should.

I would rather use normal WinForms docking than keep adjusting row styles. I hand the memo itself to DialogLayout.Fill, so it becomes the fill control. I drop its own Dock setting from the initializer, on the assumption that Fill sets it. The table becomes Dock Top with AutoSize and GrowAndShrink, so it takes only the height its rows need. Z-order matters with docking. I add the table to Controls after the fill control, which should let the top-docked table claim its strip first and leave the rest to the memo. I need to check that against the order DialogLayout.Fill and Setup use, and against the bottom button bar. The "Result:" label goes away, and so does the percent row style.

The EditValueChanged handlers that reset EwsConnectionResult and disable okButton do not change. The search callback still writes into resultMemoEdit. A manual check should confirm three things: the fields stay at the top without overlapping, the memo grows when the dialog is resized, and the button bar stays visible.